The typed-command driver that stands in for keyboard, mouse and editor buttons can't express several things the scenes now need. A key can only be tapped or held for a fixed time, not held down across other commands. There is no way to click a UI button by its object name. "press" can't pick among several objects with the same component type, and it ignores components that aren't MonoBehaviours. Also, an exception thrown by a pressed method stops the whole script, where the player would log it and keep running. Scripts should be able to do all of these.

Today the command loop understands wait, key, hold, mouse, click, press and show. "key" and "hold" both go through Key with a duration, so a key is always released by the same command that presses it. A script can't say "keep W down while I move the mouse and press something" and then let go later. I want two commands that each set the key state through Host.SetKey, true or false, and then wait one FrameTime like the other input commands, so the next line sees the change.

The menus built for the main menu and game scenes are full of Button objects with names like WishlistButton. Reaching them now means knowing the handler's type and method and calling it through press, which skips whatever is wired to onClick. A "button Name" command should find a Button whose gameObject.name matches, that is isActiveAndEnabled and interactable, and invoke onClick. Requiring interactable matters, because a greyed-out button must not fire in a script when a player couldn't click it. If nothing matches, I print "No button to click:" with the name, the same way press prints "Nothing to press:". A listener that throws gets logged with Debug.LogException and the frame still advances.

Press has two gaps. First, it searches FindObjectsOfType<MonoBehaviour>, so a component type that isn't a MonoBehaviour is never found. Searching Component instead fixes that. Only Behaviours have isActiveAndEnabled, so the activity check applies only when the component is a Behaviour. Second, when several objects carry the same type, say one controller per menu screen, FirstOrDefault picks arbitrarily. I'll accept an optional "ObjectName/" prefix. The slash is found with IndexOf and the type name runs from just after it to the last dot. With no slash, slash is -1 and the substring math still starts at 0, so old targets parse as before. Type names with dots still resolve because the method name is everything after the last dot. An object name containing a slash would break the parse, which is acceptable.

While here, I'll tidy the parameter check. The old pair of ≤ and ≥ bounds is just equality, so I'll write it as one comparison against 0 or 1. Nothing changes in behaviour.

Exceptions are the bigger behavioural change. method.Invoke wraps a thrown exception in TargetInvocationException, which currently escapes and kills the run. In the player, a failing UI event logs and the game continues. I'll catch TargetInvocationException, log its InnerException, and still Wait(FrameTime). I won't catch exceptions from Convert, since a bad argument in the script is a script error and should surface. For Button I catch Exception broadly, because onClick.Invoke calls the listeners directly with no wrapper.

The summary comment listing the syntax needs the new commands and the prefix form. Tests should pin down several things. "down K", then several waits, then "up K" keeps the key held in between. "button" ignores a non-interactable or inactive match and prints the message. "press Name/Type.Method" picks the named object's component over another of the same type. A throwing pressed method logs and lets later commands run. A press with an argument and no one-parameter overload reports nothing to press.